Salted meat taken out of a cask should keep for ten days once it is out: still fine on the ninth day, rotten after the tenth, with the look text showing it. This should hold for salt beef casks too, not only salt pork.

The existing test for a cask left open over a month uses a pork cask. It takes one piece out and checks that its FoodState spoiled value is 0. Then it writes that piece off with Game.Gone and lets 31 days pass. After that it checks the cask's look text and the "gone off" message. Nothing covers how a single loose piece ages once it leaves the cask. Nothing covers beef casks either. I want a loose piece to keep ten days, and I want the look text to move from "salted raw beef" to "rotten raw beef" at that point. That probably needs work in the food state or ageing code, and in however beef cask contents are set up. Those still need a look.

In the test I switch this case to BeefCask, so beef is covered and the cask text reads "cask of salt beef". I drop the piece with World.Player.DropItem so it ages on its own. I pass 9×24 hours and expect it fresh. Then I pass 30 more hours, 246 hours in all, and expect it rotten. That brackets the ten-day limit without sitting right on the boundary.